In PresetPanel, some local variables have meaningless names such as `c2` and `a2`. This makes the code that creates a preset from the dialog, and the sorted-insertion loop, harder to read and review. Rename these locals so the names say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the add-preset handler, `c2` holds the new PresetRow built from `_host.GetPresetTemplate(dialog.GetChoice())`. The handler names it from `dialog.GetText()`. For each of the 64 bits set in `dialog.GetSelectedMode()`, it adds a named root node to `Modulations`, then passes the row to `AddControl`. In the insertion loop, `a2` is the element `a[j]` being compared against `b`. Inputs sort last, and names are compared case-insensitively with `string.Compare(..., true)`. Both values are PresetRow instances, so I'm naming each one `row`. That name is short and matches the type. The two scopes are separate methods, so reusing the name can't cause shadowing or a clash.

I'm leaving `cc`, `a`, `b` and `j` alone for now to keep this step narrow. `cc` is also vague, though, and I may rename it later. I must not touch any logic: the bit-shift test, the loop bounds, the input-last ordering and the comparison sign all stay exactly as they are. Since behaviour is unchanged, existing tests should cover this. A check that presets still insert in the same sorted order would confirm nothing shifted.